When generating PostScript in AnotoPsGenerator::CreatePs, the Anoto document is only disposed if pattern generation succeeds. If generating the offset or laser pattern throws, the document is left undisposed and its resources leak. It should always be released, success or failure.

Right now CreatePs picks GeneratePatternForOffset when isRaw is set and otherwise GeneratePatternForLaser with safeMode. Only after that does it call anotoDoc.Dispose(). Any exception from either generator skips the Dispose call and goes straight to the caller, so the document is never released. Over many jobs that can probably build up. I'll wrap both generation branches in a try with Dispose in a finally block. That keeps the exception going to the caller unchanged, so any existing error handling higher up still sees the failure. A using block would also work, but anotoDoc is created earlier in the method. Moving it in is a bigger restructuring than this fix needs.

I'll update the comment so it says the document is disposed after success or failure. The debug log line after disposal should stay where it is, since it runs only on success. A test should make each generator throw and then check two things: the document was disposed, and the original exception still reaches the caller. The success path should still dispose exactly once.